When a vendor payment is printed with no receipt number, the invoice-payment lookup searches for an empty-string ReceiptNo. It should send a proper null value so that the query cleanly matches nothing and the printout shows an empty invoice table. That keeps the print path consistent with how null values are bound elsewhere.

The print routine builds an OleDbDataAdapter over "SELECT * FROM VendorPaymentsInvoicePayment WHERE ReceiptNo=?". It binds DocNumber with AddWithValue and falls back to "" when DocNumber is null. The comment says the empty string matches no rows only "in practice". That depends on no row ever having an empty ReceiptNo. It also depends on how the provider compares an empty string with the column's type. If ReceiptNo is numeric, a string parameter may even raise a type mismatch. Binding DBNull.Value is sturdier, because under SQL comparison semantics "ReceiptNo = NULL" is never true, so no row can ever match.

AddWithValue infers the parameter type from the value, so I pass the null case as DBNull.Value. That needs the cast to object to make the null-coalescing expression compile. The parameter name doesn't matter to OleDb, since only position counts. A check should confirm two things: a null DocNumber yields zero rows and no exception, and the page still renders an empty table.